When the AI places its second or third piece, it looks for ladybugs to place. If the player's placement tiles have no ladybug entry, for example in a game set up without ladybugs, that lookup can fail and stop the AI's turn. The AI should fall back to another piece type instead.

Right now, for the second and third pieces, the AI indexes `TilesForPlacement` directly with `HiveGamePieceType.Ladybug`. It falls back to `GetRandomPieceByWeight()` only when the returned set is empty. That only works if there is always a ladybug entry. Since `TilesForPlacement` is probably keyed by piece type, an indexer on a missing key probably throws. Games without ladybugs, or with all ladybugs already placed and the entry removed, would then break the AI's move. I'll switch to `TryGetValue` and take the fallback when the key is missing or when the set is empty. That keeps one branch rather than adding a separate guard.

The fallback still indexes by `GetRandomPieceByWeight()`. That may hit the same missing-key problem for other types, so it needs a look. A test should play an AI game without ladybugs and check that the AI reaches its second and third placements without an exception.